The checkbox tile control is confusing to read and maintain. Its product property is registered under the name Product, but the static field behind it is still named after an image path. The handlers call the control instance "image", although it is the button, not its logo. The file also uses a namespace alias that points at its own parent namespace, so product types are written with a needless prefix. I want the dependency property field to follow the usual WPF naming, the locals to be named for what they hold, and the redundant alias gone. Runtime behaviour must not change.

Today CheckButton registers a dependency property under the name "Product" with type ProductShape, default ProductShape.Non, and OnImageChanged as its change callback. The public static field holding it is called ImagePathProperty, and the Product CLR wrapper reads and writes through that field. XAML and bindings use the registered name, so they work. But anyone reading the class, or writing code-behind against the property, expects the field to be ProductProperty. The WPF convention is a field named after the property with a Property suffix. Some tooling and readers rely on that pairing, and the mismatch suggests a path string that no longer exists.

The type references are spelled Cfg.ProductShape because of a using Cfg = InsMan alias at the top of the file. CheckButton lives in InsMan.Ctrl, which is nested in InsMan, so ProductShape already resolves without a prefix and the alias adds nothing. The tree-source class in the same namespace has the same alias for Cfg.InstallProduct, and I'll remove it there too so the control files stay consistent. One thing to check before dropping it is that nothing in InsMan.Ctrl, or in any imported namespace, declares its own ProductShape or InstallProduct. If one did, the bare name would bind to the wrong type or become ambiguous. The alias may once have been there to avoid exactly that, so I'll confirm with a build.

In both OnImageChanged and Image_IsEnabledChanged, the CheckButton instance is called image. That reads badly next to iconImage and the bitmap and greyImage locals, because "image.iconImage" looks like an image inside an image. I'll rename it chk in both handlers. This is a pure local rename. The logic stays the same. OnImageChanged still assigns Title from Cmn.Config.ProductName. When enabled it still sets iconImage.Source to the logo. When disabled it still builds a frozen Gray32Float FormatConvertedBitmap and restores transparency with an ImageBrush OpacityMask made from the original bitmap. Image_IsEnabledChanged still uses its "as" cast without a null check. I'm not changing that here because the handler is only attached to CheckButton instances, as far as I can tell.

I'm renaming the field and keeping the registered name, not the other way round. Changing the registered string to match the old field name would break every XAML usage of Product. Renaming the field does change the class's public surface, so I need to search the project for any reference to CheckButton.ImagePathProperty, for example in code-behind, styles, or x:Static uses, and update it. I also won't add a forwarding alias field. The project is a single application, so a stale name only causes confusion.

While I'm in this area, a page that builds the product list passes an out variable called list. It is actually a single InstallProduct root that goes into SortInstallVer and MakeProductData. Calling it rootProduct makes the call sequence easier to read, and the change is in the same spirit.

The test should pin down that behaviour is unchanged. The Product property still defaults to ProductShape.Non. Setting a non-default value still updates Title and puts the colour logo in iconImage when the control is enabled. Setting it while disabled, or disabling afterwards, still produces the grey bitmap with the opacity mask. A compile of the whole solution confirms that no references to the old field name or the alias remain.